The authorized-users screen for a class keeps the values the admin typed into the edit form (cleaned email, enabled flag, teacher role) in instance fields whose names start with "filtro", as if they were search filters. They are not filters. They are the pending edit values that the save and update requests send. The misleading names make the save and update paths hard to follow and easy to confuse with real filtering code. The fields should carry names that say they hold edit-form values. The behaviour must stay the same, and the global authorized-users screen should match.

Right now `PulsarBotonGuardar` reads the edit form and writes three instance fields. `filtroEmailClean` gets the email text with '|' and ':' replaced by spaces. `filtroHabilitadoStr` is "1" or "0" from `ToggleHabilitado`, and `filtroRolStr` is "1" or "0" from `ToggleEsProfesor` alone. It then checks that the email is not empty and matches the regex. Later, the insert path posts these fields to EmoAdmAuthPOST.php together with the class id. The update path posts the enabled and role fields to EmoAdmAuthUPD.php, but for the email it uses `PanelSeleccionado.EmailAuth.Email`.

The problem is only the naming. "filtro" suggests filter criteria, while these fields are the staged values of the add/edit form. Someone reading the update method could fairly wonder why it sends a "filter" as the new Habilitado value. The global authorized-users script has the same three fields with the same wrong names and the same flow, so I rename them in both places to keep the two screens parallel.

I prefix the names with "edit", which matches the existing `EditEmail` input and `TextEditStatus` label. That gives `editEmailClean`, `editHabilitadoStr` and `editRolStr`. Another option the code suggests is to drop the fields and pass the values as parameters into the save methods. That would change method signatures and the call flow between validation and the request coroutines. The fields exist because the save methods run after validation and read them, not the toggles. Keeping them as fields and only renaming them keeps this purely cosmetic.

The edge cases come down to not changing anything by accident. The cleaning replacements stay the same, and so does the regex, which is still applied to the lowercased value. The role still comes only from `ToggleEsProfesor`. The update request still takes the email from the selected panel rather than the input, because that field is locked while editing. The debug log line keeps its text and only prints the renamed variable. The fields are private and not serialized, so Unity scenes and prefabs have nothing bound to the old names and no inspector data is lost. I still need to search the project for any other reference to the old names, such as reflection or other scripts, though as private fields they probably have none.

Every read and write has to move together in this file. That means the declarations near `PanelSeleccionado`, the assignments and validation in `PulsarBotonGuardar`, the form fields in the insert method, and the log line and form fields in the update method. The other script needs the same set of edits. If any reference is missed, the build fails at compile time, so an incomplete rename cannot ship silently.

There is no logic to unit-test. A manual check should confirm three things. Adding a new email sends the same Email, IdClase, Habilitado and EsProfesor values as before. Editing an existing entry sends the stored email with the current toggle states. Empty and malformed emails still show their status messages and send no request.